The tag editor control repeats the same "run TagChangedCommand if it can execute" block in three places: after removing a tag, after adding a tag, and after clearing all tags. Any fix or tweak to how the command fires has to be made three times and can drift. The three paths should share one piece of logic, and behaviour should not change.

Today each of the three handlers in the control reassigns Tags to a new ObservableCollection so that a two-way binding pushes the result back. It then checks TagChangedCommand for null, calls CanExecute with Tags, and if that passes calls Execute with TagChangedCommandParameter. The block is copied word for word in the remove path, in AddToTags and in ClearAllButton_Click. The oddities are copied too: CanExecute is passed Tags while Execute gets the parameter, and there is a redundant null-conditional after the explicit null check. I am moving the block into one private helper, RunTagChangedCommand, and calling it from all three places. I keep the Tags/parameter asymmetry as it is, because changing it would alter what bound commands receive, and that is outside a pure refactor.

Ordering matters. The helper has to run after Tags is reassigned in every path, so CanExecute sees the new collection, and in AddToTags before TagNameTextBox.Clear(), as it does now. Elsewhere, the column-order restore code on the pages is being folded into a grid method in the same spirit. A test should check that adding, removing and clearing each call Execute exactly once when CanExecute is true and never when it is false or the command is null.